AliasLookup is hard to read because of redundant casts and explicit generic delegate casts that the compiler can infer: the Where/Select lambdas and the null assignment to the out parameter. Simplify the code for readability without changing behaviour.

The reverse lookup method builds its result by casting aliasTable to IEnumerable<KeyValuePair<string, string>> and wrapping each lambda in an explicit Func cast, even though Enumerable.Where and Enumerable.Select already carry explicit type arguments. TryGetLastSegmentAlias also sets winstance to (string) null, which is redundant for a string out parameter. None of these casts changes overload resolution or what runs, so I can drop them. The filter on p.Value with OrdinalIgnoreCase and the projection to p.Key stay the same, as do the ArgumentNullException guard and the Substring(length + 1) lookup. I am keeping the static Enumerable calls with their type arguments rather than turning them into extension-method chains, so the edit stays small and the typing stays clear.

The same cleanup is probably worth applying to other helpers, such as the Group/Capture casts in TextHelper. A test should confirm that reverse lookups match values case-insensitively and return the same keys, and that a file name without a usable last segment still returns false with winstance set to null.